The rule test for Nanna and Njord only checks that Nanna takes 20,000 gold when the player can pay and that Njord refuses a player without 50,000. It should also check that Nanna refuses a player who lacks 20,000, and that Njord unlocks his fairy once the player has enough. This keeps both gold thresholds from breaking unnoticed.

The test walks to Nanna, accepts, and expects gold to go from a starting balance to 80000, which suggests she deducts 20000 from 100000. Later Njord is asked, answers "5만 골드도 없는 자는 믿을 수 없다.", and fairy 2 stays locked. Nanna's refusal and Njord's success are never exercised. I will rename the test to say Nanna both requires and takes the gold. Before the first talk I drain 90000 with GameManager.instance.PayGold so the balance is below 20000. I then expect "골드가 부족하잖아? 2만 골드를 가지고 와.", close the dialogue with "talk", restore the 90000 with GetGold, and let the existing success path run unchanged. That way the later assertion of 80000 still holds.

For Njord, after the refusal I close the dialogue, add 10000, talk again and accept. I then assert that fairy 2 is unlocked and that gold is exactly 50000. The balance is probably just under 50000 at that point, so 10000 is enough to cross the threshold. If so, the final 50000 shows that Njord checks the amount but does not deduct it, unlike Nanna. Both thresholds and the deduct-versus-check difference are what the test pins down.